On the sales analysis chart screen, two things misbehave under Mono. First, 画面の印刷 previews and prints a page that shows only the form's bare background, with none of the lists or the chart the user is looking at. Second, グラフのコピー does not leave a usable image on the clipboard for other programs to paste. It also leaves a bitmap file named after the window handle in the current directory. Printing should reproduce what is on screen, and a copied chart should be pasteable elsewhere without leftover files. The other chart screens have the same problems.

Today pd_PrintPage builds a bitmap the size of the form and fills it with DrawToBitmap, then draws it unscaled at the page origin. Under Mono, DrawToBitmap paints only the form's background, not child controls like the lists and the chart, so the preview is empty. I can't fix that inside PrintPage by grabbing the screen, because by then the page setup and preview dialogs sit on top of the form. So the capture has to happen in the print button handler, before pgsd.ShowDialog. I'll keep the result in a form-level bitmap via Graphics.CopyFromScreen, starting at PointToScreen(Point.Empty) and covering ClientSize. PrintPage then just copies that bitmap. It will hold the client area rather than the whole window including borders, which is fine for what the user wants to see. The form must be unobscured at the click, which it is when the user presses the button.

For the clipboard, the chart is saved to a file named after the handle, loaded with Image.FromFile inside Using, and handed straight to SetImage. Mono serves clipboard data lazily, when a paste asks for it, so the image it holds is already disposed by then. I'll hand it a new Bitmap copy that outlives the Using block. Once the block ends the file lock is released, so I can Kill the file afterwards, still inside the Try so a failure reports the copy error.

frmChCust and frmChRank use the same DrawToBitmap pattern, and frmChCust has the same clipboard code, so they get the same treatment. Tests should check that the previewed page on all three chart screens contains the lists and chart. They should also check that after a chart copy, xclip lists BITMAP among the clipboard targets, Clipboard.ContainsImage is true, and no handle-named file remains.